The Events dialog tests can only set up a dialog through a private helper inside the dialog test class, and test XML can describe events but not their source elements. New tests of the dialog's commands (enable, delete and the like) need to open a dialog on a loaded events file with several sources, so that setup must be shareable.

Right now DialogTests has a private static Dialog(TestHost, file) that loads either an empty context or the given XML, calls CreateConnections, builds an EventsDialog and hands it the manager. TestHost already holds the manager, the context name and Load, so that helper really belongs on the host. I'm moving it there as an instance Dialog(file = null) with the same behaviour: a null file calls LoadContext with a null stream, otherwise Load(file), then CreateConnections. The existing call sites in DialogTests change from Dialog(host) to host.Dialog(). That means TestHost needs the Dialog namespace imported.

A new command test class wants events on two different sources, so I also add a static Source(key, events) builder next to Event. It wraps the concatenated event strings in a source element with the key attribute, matching how Event builds its element by string concatenation. The tests should check that a handler disabled through the toolbar, key or menu does not run after OK. They should also check that handlers on the other source still run.